TryNTimes runs the action one more time than the number of attempts requested, and it does not wait between attempts, so its periodMilliseconds argument has no effect. Callers should get exactly numberOfAttempts tries, spaced by the given period, with the last failure rethrown.

Today TryNTimes catches each failure and increments currentAttempt. It rethrows only when the counter goes above numberOfAttempts. Starting from zero, that allows numberOfAttempts + 1 runs, and the doc comment even says so. Nothing in the loop sleeps, so periodMilliseconds is accepted but ignored, and retries fire back to back. The fix is to rethrow once the counter reaches numberOfAttempts, using >= instead of >. I also add a Thread.Sleep(periodMilliseconds) at the end of each loop pass, after a caught failure. The rethrow happens before that sleep, so there is no pointless wait after the last attempt. Callers that relied on the extra attempt probably need their counts checked.

I am assuming the loop leaves on success, before the sleep, and that Thread is in scope; both still need a look. Edge cases: with numberOfAttempts of 1 the action runs once and its exception propagates. I also need to confirm that zero or negative values do not spin forever. Tests should pin down the call count for an always-failing action and check that the last exception is the one rethrown. A short period can confirm the wait by elapsed time, and a success on attempt k should stop the loop after k calls.